The new undo list undoes a command by running its inverse on the command's target, but the existing single-type change command cannot produce its own undoing command. Without that, these commands cannot be undone or redone through the new undo list, so editors relying on them lose undo.

Today ChangeCommand<T> implements only IChangeCommand. It holds CommandId, UndoCommandId, Description, UndoDescription, Value and UndoValue, but nothing builds the command that reverses it. The new undo list probably asks for that reversing command through IInverseChangeCommand.CreateInverse() before running it on the stored target. So I make ChangeCommand<T> implement IInverseChangeCommand and add CreateInverse(). It returns a new ChangeCommand<T> with both ids, both descriptions and both values swapped.

Because both values share T, the swap is direct. Unlike the two-type ChangeCommand<TValue, TInverseValue>, it needs no cast and no NotSupportedException path. A virtual factory hook would add nothing here, so the method stays simple. A test should check that the inverse's CommandId equals the original's UndoCommandId, and the same for descriptions and values. It should also check that inverting twice gives back the original's fields. Callers that type-check for IChangeCommand still work, since the new interface extends it.